This battle test is flaky. The challenger summoned by the Code11 event gets a randomly drawn bag, and some draws leave it without the weapon it needs to strike. The test should pass reliably, with the challenger always armed to push the hero back.

Right now the test dispatches EventBus Code11 with the "n4eV5769" payload to bring in the challenger. It sets up board.Units[1] through BattleTests.Figures and runs Start.Fight until the hero is defeated and the dialog text contains "pushed back". The challenger's bag is filled at random when it arrives, probably in NameGenerator.PopulateBag using UnityEngine.Random, so the outcome depends on whatever RNG state earlier steps left behind. When a draw gives no weapon, the challenger never strikes and the fight only ends on the 30f limit.

The least invasive fix is to seed UnityEngine.Random with a known value (7) right before the dispatch. That happens after Engine.RunSeconds, so earlier frames can't change the state. I'm not changing PopulateBag or adding a way to inject an item, because the production path should still run as written. I'll add a comment explaining the seed. If PopulateBag's draw order ever changes, seed 7 may stop producing a weapon, and the test will have to be revisited.